The download routine copies `ResourceName` into a local `URL` string that serves no purpose beyond aliasing the parameter. The request and the error message should both use the parameter directly, so there is one name for the resource and the code reads more plainly.

Right now the method starts by assigning `ResourceName` to a local `URL`. It then passes `URL` to `WebRequest.Create` and prints it in the catch block's "Error processing" line. `URL` is never reassigned in between, so it always holds exactly the parameter's value. The extra name only makes a reader check whether the two might differ. I'll delete the local and use `ResourceName` in both places. Since the value is the same, the request and the printed error text stay identical, and the null-name failure signal to MainProcess is untouched.

I could keep the local and stop using the parameter instead, but `ResourceName` is already the name used at the method's boundary, so keeping it is simpler. The method body is only partly visible to me. Before removing the local I need to confirm that nothing between the try and the catch still refers to `URL`, or the build breaks. A test should check that a bad URL still prints "Error processing" followed by that same URL.